A button assigned to a camera goes missing when the entity walk meets the button before it has created that camera. The button is not attached to the camera, and it is not listed among the adapter's triggers either, so it vanishes. As a result, the "Hall" camera shows no "Hall siren" trigger. Every button tied to a camera should end up among that camera's triggers, whatever order the walk finds them in.

Today, when the walk meets a button whose btn.AssignCam is set, it builds a CayugaTrigger and tries to find the camera. If the camera exists, it calls cc.LoadTrigger(trg). If the camera is null, nothing happens. The comment even says the button "is not kept anywhere". Such a button is deliberately left out of _triggers, so when its camera appears later in the walk, nothing remembers the button. The cause is walk order. Camera-tied buttons depend on where the camera sits in the walk.

I'll keep a pending list of these orphaned triggers rather than making a second pass over the whole entity tree, which would mean re-walking the tree or restructuring discovery. When a camera is created and added to _cameraMap, I'll attach every pending trigger whose _hwEntity.AssignedCam matches cam._lwVideoEntity.ID. I'll also guard against a null _lwVideoEntity. The list must be cleared next to _cameraMap and _triggers at the start of discovery, so a rediscovery doesn't attach stale triggers. I'll leave matched entries in the list. Each camera ID is added to _cameraMap only once, and Add would throw on a repeat, so a pending trigger should attach at most once per walk. Buttons whose camera never appears stay unlisted, same as before. The test should log in, find the "Hall" camera, and assert that its Triggers hold exactly one trigger named "Hall siren". The fixture has to present that button before its camera.